After a round has been played and quit, starting the consolidation briefing, declining "Load Saved Game?" and quitting again still brings the prompt back next time. Declining should stick, so the next briefing goes straight to Mrs Manager's lines.

In ServerRoomMissionStatus, the save writes the round id into the round save document. Outside the briefing it also writes the round-start file from beginLevelGameState. During the briefing it skips that file. The comments assume this means no round-start file exists, so HaveSaveData, which needs all three files, reports no save. That assumption fails when a file is left over from an earlier round. Quitting a normal round writes it, and the briefing save never touches it. Once the briefing rewrites the round save file, all three files exist again and the load prompt comes back.

I could make HaveSaveData read the round save and spot a briefing save, but that adds parsing to a check that is only about files existing. It is simpler to make the briefing save remove the round-start file, so the file check fails. File.Delete should not throw when the file is already gone, but I still need to check that the directory always exists at that point. Both comments need rewording to say the file is removed. The test should play a round and quit, open the briefing, wait 0.02, press No and quit. Then it opens the briefing again and checks that "Load Saved Game?" is not shown and "Mrs Manager:" is.